The shop and mine tests reach past the screens the player actually uses. The shop test calls the shop screen's buy and sell methods directly with an item key. The mine test clicks a mine slot component from test code, outside the scripted game steps. So if a shop slot or mine slot were wired wrongly, no test would catch it. I want these tests to act the way a player does: press the listed shop slot, or click the mine slot on the board, and still check the same outcomes for coins, snacks and silver stone.

Today the shop test runs "call /Canvas/ShopGUI buyItem SNACK" and "sellItem SNACK", which skips the slot the player taps. The mine test fetches the third child of mineSlot_parent and calls Click() on its MineSlot in plain C#, then goes back to game.Do for the wait and the tap. The shop path never touches the slot objects that the screens clone. The other tests are moving the same way, using clone paths for pantry, craft, bag and map slots, so these two should match. For the shop that means the slots have to be pressable at all. The shared slot class gets an action name and a press handler that sends the key upward. ShopGUI fills that action with buyItem in buyer mode and sellItem otherwise, when it builds each slot. Setting the action per fill, rather than on the template, matters because one slot_ref serves both modes.

In the tests I address clones by name with an index. Going by the mine case (GetChild(2), written as MineSlot(Clone)[3]) and the map case ([45] for slot 44), that index is probably one-based. In buyer mode SNACK is the first of the goods, so slot [1]. In seller mode I expect SNACK to be the bag's only item with a price, so [1] again. I should confirm that COIN lists nothing there.

The test has to keep checking that a second press with a single COIN is refused, leaving 1 COIN and 1 SNACK. It also checks that the sell after hide, show and Sell takes the SNACK and pays the offer. The mine test should still end with one SILVER_STONE and the extraction count "1", with the click now run as a game.Do step before the wait.